Scrip code validation can come back empty instead of saying the code is invalid. Each character only has to pass a "is a number" check. That check also accepts non-ASCII digits and sets no length limit. So a very long digit string, or one made of unusual digits, makes the conversion to a number throw. The error is logged, and the caller gets an empty validation result. This happens for Equity/Debt, Derivative, Currency and Commodity codes alike. Any code that cannot be read as a number should be reported as an invalid scrip code, the same way as a code missing from the master data.

In each segment branch the validator checks that every character of scripCode passes char.IsNumber. It then calls Convert.ToInt64(scripCode) and looks the number up in the matching master dictionary. Equity and Debt share objMastertxtDictBaseZALVITRO. Derivative, Currency and Commodity each have their own dictionary. If the key is missing, ValidationResult is set to the invalid-code value from b.wn.싽쌠(). The comment above the first branch admits the gap. char.IsNumber is looser than what Convert.ToInt64 parses, so an overflowing string or non-ASCII digits throw. The catch further down logs the exception and the result stays empty. The user gets no message even though the input is plainly wrong.

I want a failed parse to go down the same path as an unknown code. The simplest way is to switch to long.TryParse in each of the five branches and combine it with the dictionary check using a short-circuit OR. If parsing fails, the lookup is skipped and ValidationResult gets the same invalid-code value. I could instead tighten the character check to ASCII digits and cap the length. But that means picking a maximum length and still trusting the conversion not to throw. TryParse answers "does this fit in a long" directly. I could also catch the exception around the conversion in each branch. That adds more structure for the same outcome. The outer catch remains for other failures. I also need to update the comment in the first branch so it no longer says the exception is logged and the result stays empty.

Edge cases are mostly ruled out by the character check that runs first. char.IsNumber rejects signs and whitespace, so TryParse's default acceptance of those does not widen what passes. Non-ASCII digits and characters such as fractions that char.IsNumber accepts will fail TryParse and now count as invalid. Digit strings longer than a long can hold also fail cleanly. I expect an empty string is handled before this point, but that is worth checking. If it reaches the parse, TryParse returns false, which still gives the invalid result. Valid codes parse and look up exactly as before.

Tests should cover each segment: Equity, Debt, Derivative, Currency and Commodity. For each, a digit string too long for a long should produce the invalid-code result rather than an empty one. So should a string of non-ASCII digits. A known code should still validate as before, and a well-formed but unknown code should still give the invalid-code result.